When the ZPL renderer is told to use a GraphicsUnit of Pixel or Display, it throws NotSupportedException, and yet it sends the dots unit for Document and World. Pixel and Display are the units that actually correspond to printer dots, so they should map to dots. Document and World should be rejected instead, so that pixel-based layouts print correctly.

Today GetUnitsOfMeasurementOption returns 'I' for inch and 'M' for Millimeter, and returns 'D' (dots) for Document and World. It throws NotSupportedException for Display, Pixel and Point, and ArgumentOutOfRangeException for anything else. That grouping is backwards. Document is 1/300 inch, and World is an abstract coordinate space with no fixed physical size. On a thermal printer, though, a pixel is a dot. The fix is to swap the groups: Display and Pixel return 'D', and Document, World and Point fall into the NotSupportedException branch. I'm not converting Document to dots by DPI here. This method only chooses a unit letter, and printer resolution isn't available at this point. The summary comment has to be updated to match.

Callers that currently pass Document or World will now get an exception, so I need to check other code for those usages. Tests should check that Pixel and Display give 'D', that Document, World and Point throw NotSupportedException, that an undefined enum value still throws ArgumentOutOfRangeException, and that inch and millimetre are unchanged.